Irregular stripe spacing can still produce a repeat period. The code that groups gaps between peaks adds a gap to several groups or counts it twice, which inflates group counts. Each gap should count once, either in the first group it fits or as one new group, on both the CPU and CUDA paths.

Right now the grouping loop walks every group for each gap from peak[2] onward. When the gap is within 5 of group j, it averages the gap into dist[j] and bumps cars[j]. For each group that does not fit, it appends a new group. So a gap that misses three groups gets appended three times. Because the bound reads dist.ToArray().Length on every pass, the loop then reaches those fresh copies in the same pass. They match, so the same gap is counted again. cars ends up reflecting loop bookkeeping rather than how often a spacing repeats. lastly = cars.IndexOf(cars.Max()) then probably picks a group with a false count, and irregular spacing can yield a period.

I'll track a joined flag and stop the loop at the first fitting group. Only if nothing fits do I append one group with a count of 1. Taking the first fit keeps the current tie behaviour. The same block exists in the CUDA branch, so both need the fix. The test draws 30 px stripes that leave peaks with gaps of 60, 80 and 70. Each gap is more than 5 from the others, so each forms its own group with a count of 1. The first group wins, and the test expects 1500, meaning no period, plus 4 in values[0]. It runs with SetCUDA false and true.